In the friends list, a friend who stays online through more than one refresh of the list, then goes offline and comes back online, is not announced in the chat the second time. Only his first login shows up. Players rely on these chat notices to know when friends are available, so every return to online should be announced, however many refreshes happened while he was online. A test should build the friends list screen, drive a friend through online, a change while still online, offline and online again, and check that the final login produces a chat message.

In the UIFriendsList refresh, every friend whose isOnline is true bumps numOnline and is appended to previousFriendsOnline, with no check for whether he is already there. The existing comment says as much: a friend who stays online is added again on each refresh, so the list can hold him more than once. The append also runs more than once on each refresh, so duplicates pile up even faster. The offline branch probably takes the friend out of previousFriendsOnline. If it removes a single entry, the extra copies stay behind, and when he comes back online the code still counts him as previously online and skips the chat announcement. That matches the symptom: the first login is announced, later ones after any long online stretch are not.

The smallest fix is to append the friend only when previousFriendsOnline does not already contain him, and to update the comment so it says why. Each online friend then appears at most once, and a single removal when he goes offline really clears him. I could instead switch to a set, rebuild the list from scratch on each refresh, or make the offline branch remove every copy. But the field's type and the offline branch's removal may be relied on elsewhere in the class, and guarding the insertion fixes the cause in one place without touching those. I still need to look at whether Contains matches the right friends. It depends on Friend equality, which is reference equality unless Friend overrides Equals. If a sync replaces the Friend objects instead of mutating them, a reference check would miss and would need to compare by id. I also want to confirm that the offline branch removes with the same equality, or the guard won't help.

An edge case worth keeping in mind is a change to an online friend that doesn't touch isOnline, such as his faction. That still triggers a refresh and, under the old code, another duplicate. It is exactly the "stays online across two refreshes" path, so the test should include it.

The test builds a minimal UIFriendsList hierarchy with its table, foldable sections, toggles and a row prefab, activates it and lets the engine run briefly. It then syncs the character through a chain of states: friend 7 online, his faction set while still online, then offline. It clears any "Skywarp" chat messages before syncing him online once more and asserts that a new message from him appears. Cleanup destroys the screen and the row, restores the original friend list and removes the test messages, so other tests are unaffected.